The mapping helpers for the airline charge complement, and the related airline, other-charges and third-party mappers, can only be used as plain static calls on their class, such as CargosExtension.MapingCFDIToModel(cargo, ...). Despite the "Extension" name, none of them can be called on the object being mapped. Callers have to repeat the class name everywhere, which makes the mapping code between CFDI nodes, stored records and view models noisy and inconsistent. I want every one of these mapping methods to be callable directly on its source object, for example cargo.MapingCFDIToModel(...), with no change in behaviour.

Today CargosExtension is an ordinary public class holding only static methods. It maps a CFDI Cargo to the stored Cargo, given the parent other-charges identifier, the UUID, the TipoProcedencia and a Guid. It also maps a CFDI Cargo to a detached CargosModel, CargosModel to entity, a sequence of entities to models, and a single entity to a model. Because the first parameter has no `this` modifier, none of these are extension methods. The class name promises a calling style that the code does not offer, and callers must qualify every call.

The fix is to make the class static and put `this` on the first parameter of each method. I am not adding instance wrappers, because the class carries no state and static extension classes are the normal C# idiom. The same treatment goes to AerolineaExtension, OtrosCargosExtension and ACuentaTercerosExtension so the whole complement chain reads the same way. The bodies stay as they are, so the current fallbacks stay too. MapingModelToEntities returns an empty entity on failure. MapingEntitiesToModel and MapingIEnumerableEntitiesToModel return null. The charge identifier is still upper-cased while idOtroCargo is stored as given.

Now that these are extension methods, I need to think about overload resolution. Cargo.MapingCFDIToModel has two overloads on the same receiver type, one with four extra arguments and one with none. The argument count tells them apart. Separately, an extension call on a null receiver still reaches the method rather than throwing at the call site, which matches the old static behaviour. A static class can't be instantiated, so I'll still check whether any code creates one of these classes with `new`. The existing qualified static calls keep compiling. A test should call each method using extension syntax and check the results match the old static calls. It should also pin the null-on-failure behaviour of the entity-to-model methods and the empty-entity fallback of the model-to-entity methods.